The autorouting family placer is hard to read and maintain. Its update-action provider, its placing strategy, the null-check helper in its constructor, and every strategy method it calls all have long, unreadable names, so nobody can tell from this class what it asks the strategy to do or when the user is prompted. I want those collaborators and calls to have descriptive names across the project. Behaviour must not change: the same guard checks, the same prompting rules and the same update paths. Readable names matter because this flow decides whether a user's family content gets reloaded.

Today the placer keeps four fields whose types have opaque names, among them one for the update-action provider and one for the placing strategy. The constructor passes each of its four dependencies to a static helper with an unreadable name, along with a message looked up by number. It then builds the strategy itself from the shared name patterns and the curve map. The two placing paths call strategy methods whose names say nothing. One path sets up the strategy, checks whether an update is due, and then, depending on the action, updates one curve type or all of them. The other path creates a family, checks the same condition, and reloads the family when needed.

The problem is only naming, not logic. I'm giving the collaborators names that match their roles. The provider becomes the interface PlPlacer.Interfaces.IUpdateActionProvider, with GetUpdateAction. The strategy becomes AutoroutingManager. The guard becomes Guard.NotNull. The strategy calls become SetupAutorouting, IsPreferredBranchElbowConfigActive, BaseMappingFallback, SetActiveContentSetFallback, CreateGenericModel and ConfigureAutoroutingFallback. The check's name reads oddly next to the local variable needsUpdate. I'll keep the variable name, because it says how this class uses the result. The method name should describe what the strategy actually checks, and I still need to confirm that against its body.

I'm limiting this pass to the provider, the strategy, the guard and those calls. The base class and the types of the name patterns, curve map and MEP converter keep their current names for now. Renaming everything at once would touch far more files and make review harder. The numeric message lookups passed to the guard stay exactly as they are. I won't change or interpret the arguments.

Other files have to change with this one. The strategy class, the provider interface and the guard helper are declared elsewhere, and those declarations need the same renames. Every implementation of the provider needs GetUpdateAction, and every other caller of these members needs updating. A rename tool should handle most of it. I'll still search for reflection or string-based lookups that could miss these renames, and check that the PlPlacer.Interfaces namespace is reachable here without a conflicting using.

On behaviour, the edge cases that must survive are all in the control flow. In the first path, the user is asked only when some entry in changes is true. Otherwise the action defaults to Yes and BaseMappingFallback runs without a prompt. The All case still passes a null list to SetActiveContentSetFallback. The default branch still throws for unknown enum values. In the family path, the changes are collected but not used to choose the action, so a needed update always reloads the family through ConfigureAutoroutingFallback. The placing strategy is still built in the constructor, so it shares the same name patterns instance.

Tests should pin that flow rather than the names. With a fake provider and a strategy that reports an update is due, I should check three things. When no changes are flagged, the provider is never called and the single-type update runs. When a change is flagged, the provider's answer is honoured for No, Yes and All. The All path receives a null list. For the family path, a needed update always returns the reloaded family. The constructor should still reject each null dependency through the guard. If the strategy is hard to fake because the placer constructs it, that is worth noting for later work, but I won't change it here.